When a user cancels the Windows permission prompt during desktop console start, the console does not show the expected permission_cancelled code (VL/device-store/permission_cancelled). It should still fail with exit code 1, but the message should name the cancelled consent so users understand what happened.

In the console start, the catch around the connection stages passes whatever exception it receives to ConnectionFailure.Describe together with the stage. A cancelled Windows consent does not arrive as a plain Win32Exception. It comes as an OperationCanceledException that carries a Win32Exception with code 1223 as its inner exception. Describe probably maps the bare Win32Exception to the permission_cancelled code, and the wrapper keeps it from doing so. The narrowest fix is to unwrap at the catch: when the error is an OperationCanceledException whose InnerException is a Win32Exception, describe the inner one. Every other cancellation still goes through unchanged. I could teach Describe to unwrap instead, but that is shared code and still needs a look before I touch it.

The test drives the console with a device store whose LoadOrCreateAsync throws exactly that wrapped exception after a normal login and node choice. It asserts exit code 1 and that the output contains VL/device-store/permission_cancelled.